The font letter list is wrong. GetFontLetters hands back whatever letter arrays were last cached, so letters that are loaded from the font file or designed since then never show up, or show up stale. It should list every designed letter, in character-code order, with correct Unicode values.

Today GetFontLetters just returns the cached _letterArray, _unicodeArray and _lettersNum fields, so its result depends on whatever last filled them. The letter menu and any caller of it therefore miss letters that were read from a font file or saved as designed since that happened. The source of truth is GraphicsData.GetDesignedFontList(), so I'll rebuild the three fields from it on every call and keep the out-parameter signature unchanged. Refreshing in the getter is simpler than updating the cache at every load and save site, and the list is small.

I'll sort the shapeFont entries by LetterID so the output is in code order, take the text from Text, and compute the Unicode as LetterID + 32, since a letter ID is its character code less 32. An empty font gives zero letters and empty arrays. A test should add letters out of order, then check the returned count, the ordering, and the code values. The letter menu that tests now reach through "Letter" > "New Letter..." probably lists these entries, and it still needs a look.